When the console sends the final's shooters list to a monitor, the message is probably treated as an empty status message, because its content type seems to share a value with another type. The list should arrive as its own kind of content so the monitor can tell it apart and handle it.

In RemoteMessageContentType, SHOOTHERS_FINAL is 15, right after WINNERS_LIST at 14. The receiving side tells a shooters list apart from content-less status messages by content type alone. So if 15 is also the value of another type, most likely NOTHING, the list gets handled as "no content". I still need to check what NOTHING and any other constants in that class equal. I could instead renumber NOTHING or add a code-based check on the receiver. But NOTHING is probably used in many places, and dispatch keys on content type. Moving only SHOOTHERS_FINAL to a free value, 16, is the smaller change. First I have to confirm that 16 is not already taken. Console and monitor must be rebuilt together, or they will disagree on the value.

The test should send a SEND_SHOOTHERS_FINAL command with contentType SHOOTHERS_FINAL through sendCommandMonitor to 127.0.0.1. It should assert that the received message's contentType is not NOTHING. It should also check that the monitor is still reported ONLINE afterwards, so that sending this message leaves the status check that follows unchanged.